CheckHitMainNekoBall in MainNekoBallManager carries leftover clutter. It fetches two Transform components it never uses, and it builds a Vector2 only to overwrite it on the next line. Clean this up so the collision check reads plainly, with no change to how balls push apart.

CheckHitMainNekoBall gets rt1 and rt2 through GetComponent<Transform>(), but nothing afterwards reads them. The distance and the push direction already go through ball1.transform and ball2.transform directly, so those two calls are wasted work on every check. The function also constructs vec with new Vector2() and then immediately assigns the position difference to it. The first construction does nothing, and declaring and initializing vec in one statement says the same thing. I considered switching the later code to use rt1 and rt2 instead of dropping them, but .transform is already the accessor used throughout. Keeping one style means removing the locals.

Behaviour should not change. The Vector3 difference still converts implicitly to Vector2, and the range comparison and the Normalize call are untouched. The same cleanup pass drops redundant "as GameObject" casts after Instantiate in MissionResultBoard and SystemMenu, which is the same kind of tidy-up. A regression test should confirm that two overlapping balls still separate in the same direction as before.